When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reinitialises the connection and sends the same delta or statement again. The server may already have applied it before the timeout, so the write can happen twice. Timed-out write calls should fail with a COM error that names the timeout, and should not be resent automatically.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException. They call InicializaServer and then repeat the call to com with the same arguments, returning whatever the second attempt gives. A timeout only means the client stopped waiting. The request may already have reached the server and run, so retrying an insert or a delta can apply it twice. Reconnect-and-replay makes sense for reads and for lost sessions, but not for writes whose outcome is unknown. So in these two handlers I drop the retry and throw a COMException. Its message is built from the exception's full type name plus Message, which keeps the same general form as the other errors these methods report. EjecutarSQL puts two spaces between the parts and AS_ApplyUpdates puts none. That probably matches how each method's generic Exception handler formats its message, but I should check that before relying on it.

The tests need a real in-flight timeout. I shorten the channel's OperationTimeout through reflection on the private com field and pause the host process so the call times out after its request has been sent. Each test then asserts the exact COMException message. The lost-session test no longer expects EjecutarSQL to replay, so that part of the test goes.